When an invoice has several split items, the modifiers, discounts, taxes and order discounts of each split are looked up against the wrong split record. Every split should find its own saved split details so that none of its child data is lost or attached to the wrong split.

Right now, inside the loop over `invoiceDetailRequest.SplitItems`, the `MobileItemSplitDetails` lookup filters on `splitItemDetails.SplitID`. That is whatever split row was saved most recently, not the split the loop is currently handling. With more than one split, every iteration except the one for the most recently saved split either matches the wrong record or matches nothing. When nothing matches, that split's modifiers, discounts, taxes and order discounts are silently skipped. The fix is to filter on `splitInvoice.SplitID`, which probably carries the SplitID recorded for that entry when it was saved earlier. The ItemID and ItemName conditions stay as they are.

I'll update the comment so it describes lookup by the entry's own SplitID. I still need to confirm that `splitInvoice.SplitID` is actually filled in before this loop runs for every entry. If it isn't, the lookup returns null and the children are skipped as before. A test should save an invoice with two or more splits of the same item, each with different modifiers and taxes, and check that each split's child rows point to its own SplitID.